Every program the test harness starts runs under a German locale (decimal commas, German month names), whatever the test is about. Only the processing-run test needs that. Other tests should run under the machine's own locale, so that failures reflect real behaviour and not a forced culture.

Right now the helper in the Installed base class that builds the ProcessStartInfo sets MONO_IOMAP, the event-log type and, unconditionally, LANG to de_DE.UTF-8. So every fixture that derives from Installed launches its programs under that culture. That is right for ProcessingRun, where the service has to cope with decimal commas and localized month names. For other fixtures it is a hidden assumption that can mask or cause failures unrelated to what they test.

I'll give the base class a protected culture setting that defaults to null. While it is null, LANG is left alone and inherits from the environment. ProcessingRun sets it to de_DE.UTF-8 just before running eSetupLoader.exe, and the explanatory comment moves there with it. I could add a parameter to the start helper instead, but its callers probably pass through it in several places, and a field leaves those call sites untouched. One edge case: once a fixture sets the field, every later run in that fixture uses it, so it must be set before the first relevant launch. Tests should check that ProcessingRun's loader still sees the German culture, and that other fixtures no longer get LANG overridden.